When the host process starts a comparer with the `compare` verb, jumps coming back from that comparer's source links ("edit source" on a worksheet or object entry) do not reach the host. Users expect such a link to open the matching location in the host right away, as `Open adeproject:///...` with the object number kept after `#`. They also expect `quit` to end both the host and any comparer it started, so no comparer process is left running. Without this, navigating from a comparison back into the project does not work.

A comparer started by the host identifies itself by process id, and its Edit.EditSource sends `syritiaproject:///...` URIs to a named-pipe jump service whose address ends in that id. The host has to be listening on that address before the comparer first jumps. It also has to translate the path, for example `Plant2/Plant2/Logical Elements/Main.pou/Main.fbd`, into the host's own form, `adeproject:///Plant2/POE/Main/Main.gb`, and keep the `#` fragment. I probably need to open an IJumpService endpoint per started comparer. Each jump is then answered by printing an `Open ...` line to standard output. Quit has to close these endpoints and end the comparers the host started, or the processes outlive it. That work lives in the host and jump-service files.

The test needs a way to know the jump service is up without sleeping. The host runs its verbs in turn, so I issue a second, invalid `compare` with an empty reference project. Once its ArgumentNullException answer comes back, the first compare has finished and the endpoint exists. From there the existing Comparers(host) helper gives me the single comparer pid.

The test then acts as that comparer. It sends two jumps: one with an empty fragment and one with `#9`. The empty `#` must produce a bare `.gb` path with no trailing `#`. The jump calls run in a Task with a time limit, so a host that never answers fails the test instead of hanging it. The test checks both `Open` lines in order. Finally it sends `quit` and requires both the host and the comparer to exit within the time limit.